The emulator's tape loading depends on the assembler's project just to read TAP, TZX and PZX files, so the emulator cannot be built or shipped without pulling in the assembler. The tape-file reading now lives in a standalone IO library, separate from the assembler. The emulator's tape code should read tapes through that library and carry no reference to the assembler's IO types. Tape playback must behave exactly as it does today: the same formats are accepted, and loops, pauses, pulse sequences and data blocks produce the same states.

Today the tape class imports the Pzx, Tap and Tzx namespaces from the assembler's IO area. Its factory, Tape.Create, takes an OakAsm.IO.IOFile and dispatches on the concrete file type. The class has several name clashes to deal with. PauseBlock and PulseSequenceBlock exist in both the Pzx and Tzx formats, and Pulse exists both in Pzx and in the emulator's own Sounds namespace. So the file uses aliases for the PZX PauseBlock and PulseSequenceBlock and for the sound Pulse, and it spells out the TZX variants with fully qualified names. LoopStartBlock and LoopEndBlock are fully qualified as well, though it is unclear whether that avoids a real clash or is only for consistency.

The format types and their readers have been moved into a new IO library under a Tape sub-namespace, for example TzxFormat and the TZX block classes. The emulator should follow them there. The fix here is mostly a mechanical retargeting. Every using directive, every alias and every fully qualified name that starts with TordeBex.OakAsm.IO.ZXSpectrum becomes the matching path under TordeBex.OakIO.ZXSpectrum.Tape. The IOFile parameter becomes OakIO.IOFile. It is a partial qualification that resolves from inside the TordeBex namespace, the same way the old OakAsm.IO.IOFile did.

I could tidy the qualification while I'm here, for instance with a Tzx alias prefix or more using aliases. I'd rather keep the existing form and change only the prefix. That keeps the move easy to review and rules out accidental rebinding of a type to the wrong format. Keeping forwarding types in the assembler to avoid touching the emulator would defeat the point, because the dependency on the assembler would stay.

One edge case worth checking is that the new namespace has a segment named Tape, which matches the class name Tape. Inside the class body a bare Tape.Tzx lookup would resolve to the class, not the namespace. The references inside the class are therefore kept fully qualified from TordeBex down, and the using directives sit outside the file's namespace, so this should not bite. I still want the compiler to confirm it. I also need to check that the new block types expose the same members the switch relies on. The TZX PulseSequenceBlock still has Pulses as ushorts. The TZX PauseHeader still has PauseMs, where zero means stop, and a Pause TimeSpan. The unknown-block fallback reads block.Header.Type, so TzxBlockHeader needs to keep exposing Type.

Beyond this file, the emulator's project has to reference the new IO library instead of the assembler. Any other emulator code that loads files, probably whatever opens a tape by extension and calls Tape.Create, needs the same namespace change. I still need to look at whether anything else in the emulator touches the old OakAsm IO types. Tests that build tape files or assert on the old namespaces need updating too.

Tests should show that behaviour is unchanged. Tape.Create should accept TAP, TZX and PZX files and still reject other formats with the extension in the message. A TZX file with a loop should repeat its states. A nested loop start or an unmatched loop end should still throw. A zero-length TZX pause should still end playback, and TZX and PZX pulse sequences should produce the same sound states as before.